When the cat jumps to attack, the attack state ends at the wrong time. The stomp phase is timed from the jump animation's length, not the stomp animation's. The attack window should follow the real stomp clip so gameplay stays in sync with the animation.

In the jump-attack branch, m_fJumpEndTime comes from the jump clip's length minus 0.4, and m_fAttackEndTime adds fStompLength minus 0.4 and minus m_TestJump_DiffTimeLength on top of that. But fStompLength is read from the animation entry for MSID_CAT_JUMP, the same clip as fJumpLength. It looks like a copy-paste slip. Whenever the stomp clip's length differs from the jump clip's, the attack state ends too early or too late compared with what the player sees.

The fix is to look up the length through MSID_CAT_STOMP. I'll keep the subtraction constants and the test offset as they are. I assume a MSID_CAT_STOMP entry exists in CM_Utils.m_sdictMotionSetNames and that the cat has a stomp clip. If either is missing, the animation indexer probably returns null, so that still needs a check. A test should confirm that m_fAttackEndTime minus m_fJumpEndTime equals the stomp length minus 0.4 minus m_TestJump_DiffTimeLength.